The host adapter still calls helpers on KnownMarkers under short, meaningless names: bo for the constant keyword, bx for the declaration keyword, n for case sensitivity. The marker-image enum it takes is likewise named abc. Anyone reading the code that picks declaration keywords, image indexes or name comparisons has to go look up what each one does. These helpers and enums are getting descriptive names across the adapters, and this file should use them too. Its behaviour should not change: the same keywords, the same image index for "no image", and the same case-sensitive or insensitive matching by language.

In this file the keyword switch sends constant kinds (ClassConstant, StructConstant, ModuleConstant) to KnownMarkers.bo(language), falling back to an empty string. Other kinds go to KnownMarkers.bx(language, kind). FindBySimpleName chooses Ordinal or OrdinalIgnoreCase by calling KnownMarkers.n(language). GetMarkerImageIndex takes an abc parameter, and its doc comment and the one on GetCodeElementImageIndex both mention abc.None. In KnownMarkers, n becomes IsCaseSensitive, and it still returns !IsVb(language). Other adapters are moving to GetWithEventsKeyword and MarkerImage.None. So the short names are going away, and this file has to follow or it stops compiling.

The work here is a rename. bo becomes GetConstKeyword, bx becomes GetDeclarationKeyword, n becomes IsCaseSensitive, and the parameter type of GetMarkerImageIndex and both doc comments move to MarkerImage. I could keep thin forwarding wrappers under the old names. KnownMarkers already has that pattern, with @as, at, ac and ad sitting beside GetGenericOpen and GetGenericClose. But that pattern is being collapsed, so adding more aliases would go against it. The body of GetMarkerImageIndex stays as it is and still returns (int)ElementImage.None. The ?? "" fallback on the constant keyword also stays.

I still need to check that KnownMarkers defines GetConstKeyword and GetDeclarationKeyword with the same signatures and bodies as bo and bx. I also need to check that MarkerImage has a None member, and that no other caller still refers to abc or the old method names. A test should pin down a few things. FindBySimpleName should still match case-insensitively for VB and exactly for C#. Constant kinds should still yield the const keyword, or an empty string when there is none. GetMarkerImageIndex(MarkerImage.None) should still equal (int)ElementImage.None. That last check matters because CodeElementAdapter compares against it to report a missing image index.